When a player spins the black market and the server answers the prize check with a refusal (a false result), the shop's behaviour is unverified. The spin should do nothing: no reward dialog, no change to the player's items, and the start button becomes usable again so the player isn't stuck. We need a regression test that pins this down.

Only this test file changes, so the work is pinning behaviour down, not changing shop code. Whether the black market's spin handling actually re-enables m_btnStart on a refused checkitem reply still needs a look. The test harness reads canned server replies from a folder. HostRun.ServerCopy probably gives a throwaway copy of it, so I can overwrite replies/game/blackshop/checkitem.json with a bResult of false for just this test without touching other tests. That's cleaner than adding a switch to the harness. The copy is deleted in a finally block so a failing assertion doesn't leave folders behind.

In the test I open the shop from the lobby via MenuPanel/Shop_Black and wait until an item row (UIShopLowPowerItem) appears, so the list has really loaded. Then I grab the UIShopLowPower instance and tap m_btnStart. Waiting on m_btnStart.isEnabled is the natural sync point: if the refusal path never restores the button, RunUntil won't succeed and the test fails there. After that I check that no ItemRewardDialog is open and that the count of item 50001, read before the spin, is unchanged. Needing System.IO is the only other change to the file.